In the main window, the measurement, calibration and overlay-unit pages cannot show what they are meant to show. Take the overlay unit's position system data page, or the 2-laser focus check with its navigator image: each hands over a page that should appear on a tab beside the live video. Today the window has no tabs at all, so that page never shows, and the result and recording images these controllers produce are not stored. The window should show such a page on a second, selected tab with its caption, icon and hint. It should return to the live video when the page is left or closed. Result and recording images should land in the picture folder.

Today MainWindow is a Form with a SplitContainer. Panel1 holds PagesControl and starts collapsed. Panel2 holds VideoPreview and SmartPanel directly. The Co<T>() helper fetches a controller of 003 from the container and sets its "CoOverview" property through reflection, and that is all the joining it does. The controllers of 003 also expect a host for their tab page and their images, reached through properties such as UseCaseCalibration2LaserCamera, CoScrollableControl, ConfigUseCase and the three UseCaseMeasurment… properties. Nothing ever fills those, so their calls to set or show a tab page go nowhere.

The window itself should become that host by implementing ICoTabPageControl and ICoMeasurementRecording. A separate adapter class would only forward to the window's controls anyway. Co<T>() already uses reflection for CoOverview, so I keep one list of host property names and set each one that exists to this. Going by name is loose, but it matches how the controllers are wired, and the ?. on GetProperty skips any controller that lacks a given property. The spelling "Measurment" is how those property names are written, so the list has to match it exactly.

For the layout, Panel2 gets an XtraTabControl. Its first tab, "Live video", now holds VideoPreview and SmartPanel. The second tab starts with PageVisible false and is filled on request. SetTabPage casts the ICustomTabPage to Control, docks it to fill, clears the tab, adds it, and copies over Caption, Icon and Hint as Text, Image and Tooltip. Clearing first matters because controllers hand over pages one after another, and a leftover control would stack under the new one. ShowTabPage(true) makes the second tab visible and selects it. ShowTabPage(false) hides it and selects the live video again, so the user never lands on an empty tab. ShowMeasurementLiveVideoTabPage only selects the live tab. Moving VideoPreview changes its Parent to the live tab, which tests can check. Anything else that reached VideoPreview through m_Split.Panel2 still needs a look.

SaveResultImage and SaveRecordingImage both write a JPEG into MIRAVELApplication.Instance.PicturePath, named by timestamp down to the millisecond. That precision matters when two images are saved one right after the other. OnScrollVisibleComplete and OnScrollInvisibleComplete stay empty because the controllers show and hide their own tab pages. I expose Tabs as a property so tests can inspect it.

Other parts have to move as well. ucEdeMIRAVEL7PositionSystemData needs IScrollablePage and IScrollablePageHeaderInfo. VmEde79ConfigPositionSystemData needs IEdeConfigScrollingEvents and ICoScrollableControl so that the overlay unit's position page can scroll in and hand over its tab page.

Tests should drive the real Shell. The first goes through Configuration/Overlay unit to the position system data page and expects two visible tabs, the selected one holding a ucEdeMIRAVEL7PositionSystemDataTabPage whose Caption is the tab text. After scrolling left it expects one tab, the live video selected, and no messages. The second runs the 2-laser focus check: once VerifyLaser runs, the navigator's ImageView sits on the selected tab, and BtnClose brings the live video back. The third saves one image through two controllers and expects two new files in the picture folder, both of the original size.